The core Maui module's files carry `using` directives for namespaces they no longer touch, some of which point into view-model, payment-method, island-layout and order-options areas. They should be trimmed to what each file really uses. That keeps dependencies honest while feature modules get their own container contracts.

This file imports several namespaces it does not appear to need. These are the CoreModule component view models, CommonModule view models, PaymentMethods models, and the IslandLayoutScreenStates view models and views. What it still relies on is CommonModule components, resources, the two toolbox namespaces, converters and the ApiService enums. The stale imports probably date from when this code referenced those types directly. They suggest couplings that no longer exist, which makes it harder to see what the core layer truly depends on, now that per-module container interfaces such as ISolbeLioOrderingContainer and ISolbeLioHomeContainer are being introduced.

I'll remove only the unused directives rather than suppress the analyzer warnings, so the listed dependencies stay accurate. The risk is an extension method or static import that is resolved only through one of these namespaces. The build is the real check, so compiling the whole solution is the test. Other files, including the inputs component and the toolbox file that drops the DeliveryAddressMapView static import, get the same cleanup.